Several test buttons on this page do nothing useful when clicked: the spike pipette button, the head homing buttons and the measurement that checks the door signals. Their work runs on a background task, and that task reads the head selector and the auto-check box directly, which WPF does not allow off the UI thread. So these actions fail before they reach the device. They should act on the head and the auto-check setting shown at the moment of the click, as the operator expects, and then run the rest of their steps as they do today.

In spike_pipetteButton2_Click, Button_Click_26 and Button_Click_29, the lambda passed to Task.Run calls this.idAxis.SelectedModule(head.SelectedIndex + 1). In the measurement handler, the lambda evaluates !this.enableAutoCheck.IsChecked.GetValueOrDefault(false) before the "|| (true)". Both head and enableAutoCheck are WPF controls owned by the dispatcher thread. Reading their properties from a thread-pool thread throws InvalidOperationException. Each of these reads sits inside the lambda's try block, so the exception is probably caught there. The handler then stops before it touches the axis or queries the door signals. Because result starts as 空, what the operator sees afterwards depends on each handler's catch and finally, and I still need to check those.

The fix is to read each value on the UI thread, in the async handler before the await, and have the lambda use the copy. I could instead wrap each read in Dispatcher.Invoke inside the task. That is more code, it blocks the worker on the UI thread, and it still reads the control partway through the work. A plain int or bool taken at click time is simpler, and it also matches what the operator chose when they pressed the button. The same pattern is needed in another view, where idArmComboBox.SelectedIndex and channel.SelectedIndex are read inside a task next to the speed that is already parsed up front. I will fix those in the same way.

Edge cases: if no head is selected, SelectedIndex is -1, so SelectedModule gets 0. That is the same value as before, only read earlier, and I leave what SelectedModule does with it unchanged. If the operator changes the head selection while a task is running, the running task keeps the old head, which is the behaviour I want. For the door check, "|| (true)" still forces both signals to be queried whatever the box shows. This fix only moves the read. The condition stays as it is.

A test should click each of these buttons on the dispatcher thread with a head chosen, and check that SelectedModule receives that index plus one. It should also check that the door-signal queries run without any cross-thread exception reaching the catch blocks.